The comments in the team boss battle result screen (TeamBattleFinish) are written in English, and so are those in the related team room, room list and arena result screens. The wanted outcome is that every explanatory comment in these UI controllers reads in Chinese, with the same meaning as now. Identifiers, hierarchy paths such as Camera/Root/Cards/1/<i>, and value meanings stay exactly as they are. This matters because the people who maintain these screens read Chinese, and they should be able to read the card layout and reward rules at a glance. No behaviour may change.

TeamBattleFinish already says what it needs to in its comments. It explains that setGetRewardView takes cardType 1 for free and 2 for paid cards, and that isOther marks another player. It says free cards hang under Camera/Root/Cards/1/<i> and paid ones under /2/<i>. ShowTaken reads its list as (player name, card index) pairs. BtnChoiceCard works on Cards/<type>/<index>. BtnClose returns to the city the same way the battle result does, and after a won fight it takes the free card for a player who took none. The only problem is the language, so I am rewriting those English comments in Chinese and leaving the code alone.

I keep every path, placeholder and number inside the comments literally, such as Cards/1/<i>, <type>/<index> and "cardType 1免费, 2付费". A translator or grep should still land on the scene hierarchy, and the meaning of the numbers must not drift. I also keep the wording close to the current phrasing. That way BtnClose's note still clearly covers the same case as its condition, battleFinishData not null and !_freeTaken. I am not rewording it into a claim about what the server does. Leaving the English next to the Chinese is the other obvious option, but it would double the comments and the two copies could drift apart, so I replace them.

The same pass covers TeamUI, TeamEditorUI and ArenaSettlement. There the arena result codes (0 his win, -1 a draw, anything else his loss) and the 15 hero slots Slots/<0..14> need the same exact treatment. The risk is file encoding: these files probably have to be saved as UTF-8 so that Unity and the editor read the Chinese correctly, and that still needs a look. There is no behaviour to test. The check is that the project still compiles, the text renders without mojibake, and only comment text differs.